The count of matching purchase order detail rows does not agree with what GetList returns for the same criteria. The count filters only by purchase order id and ignores the purchase request detail id. It should use the same filters as GetList, so that counts and list results line up.

This method sets up an output parameter, matchingRows, with a default of 0. It then sends only @purchase_order_id from purchaseorderdetailCriteria to the stored procedure and reads the count back after ExecuteNonQuery. The comment there says plainly that GetList also sends the request line id. So whenever the caller sets mPurchaseRequestDetailId, the count is wider than the list it is meant to describe. Paging or "N results" displays built on it will be wrong.

The fix is to also pass @purchase_request_detail_id, using Helpers.CreateParameter with DbType.Int32, the same way GetList does. The comment also changes to say the same ids are passed. The count procedure must accept that parameter, and it probably has to be updated to filter on it, so the procedure needs a look. I should also check how GetList treats an unset request detail id, probably 0 or a sentinel, so the count handles it the same way. A test should check that the count equals the number of rows GetList returns, both with and without a request detail id in the criteria.